Some of the tests for match editing and season setup pass without checking the behaviour they are named after. The edit-match test writes a match and its multi-access whitelist straight to the database and reads them back, so the editor's own whitelist update never runs. The gate-settings test only round-trips a PIN through the hashing helper. The test for adding matches every fourteen days at 18:00 local time passes on a machine set to UTC, where local and UTC time are the same. I want these tests to fail when the real behaviour breaks.

The test named EditMatch_StoresTheStartInUtcAndTheWhitelistedMembers builds a season and a match and sets FechaHoraInicio to a local time converted to UTC. It adds one whitelist row for "Luis", saves, and reads back through a fresh context. It then checks that the start time converts back to the same local time, that RegistroSocios, ControlDobleEntrada and RegistroAccesosEnBD are true with Estado Programado, and that Luis is the only whitelisted member. All of that is EF mapping and column defaults. Nothing in PartidoEditViewModel runs, so a broken whitelist sync in the editor would still pass.

The part of the editor I care about is how its save makes the stored whitelist match the AbonadosMultiAcceso collection, which it does in SincronizarWhitelist. The ViewModel's constructor needs the Windows connection, so I can't build one in a test. One option is to refactor the ViewModel so the context can be injected, but that is a larger production change than this test work calls for. Another is to keep testing the data directly, which tests nothing. I'll take a middle path. I create the instance with RuntimeHelpers.GetUninitializedObject, set the AbonadosMultiAcceso auto-property's backing field by reflection, and invoke the non-public SincronizarWhitelist with a match loaded from a test context and that context. Then I save. This ties the test to the compiler's backing-field name and to a private method signature. That is brittle, but if either changes the test fails loudly rather than passing quietly, and I'll note why the constructor is bypassed.

The scenario has to exercise both directions of the sync. Ana and Luis start on the whitelist and Eva is a member of the season but not on it. The editor's list then becomes Luis and Eva, so one row must be removed (Ana), one kept (Luis) and one added (Eva). I compare the whitelisted names in order, expecting exactly Eva and Luis. That catches a sync that only adds, only removes, or duplicates Luis. One detail: the Abonado objects handed to the collection come from an earlier, disposed context, so they reach the sync detached. The sync probably matches members by Id, and this setup checks that it copes with that rather than trying to insert them again.

The gate-settings test loads the seeded configuration row and checks it has Id 1. It stores PasswordHelper.Hash("1234"), checks that Verify accepts "1234" and rejects "9999", and resets the hash to null. That only tests the hashing helper on an arbitrary row, so I'll drop it, along with the ClubManager.Helpers using it needed. The new test needs System.Collections.ObjectModel, System.Reflection and System.Runtime.CompilerServices instead.

The fourteen-day test in the season wizard tests has the same weakness in another form. It asserts the kind is Utc and that ToLocalTime gives 18:00, but under a UTC local zone a start tagged with the wrong kind gives the same value. I'll move it into its own class in the "entorno" collection. There it sets TZ to Europe/Madrid, clears TimeZoneInfo's cached data, and first asserts that the local base offset is not zero, so the test can't silently fall back to a UTC machine. In a finally block it restores the previous TZ and clears the cache again. Because TZ changes for the whole process, the class comment will say that no other test should run while it does.

The assertions stay as they were. The wizard builds J1 and J2 with Utc kinds, the first at 18:00 local on 1 August 2031, and the second's FechaTexto is two weeks later. The selected match is the last one added and the home team is the default name. What changes is that under Madrid time these checks can actually fail.